Nothing checks that the app picks its starting state from the product key it has saved. The splash tests only force a state. A regression could send users to the wrong screen. With no saved key, startup should give a first run. With a saved key, that key should be loaded and the state should ask for registration.

Today the splash tests build the loader through `StartAs`, which hands in an `ApplicationState` directly. The real `Startup` routine, which reads the saved key through `AppSettings` and sets `appState` and `myAPI.ProductKey`, is never run by a test. If the mapping from saved key to state drifts, nothing catches it. `Startup` probably has to be reachable from the test project, and that still needs a look.

I will write a test against the real settings store rather than a fake. The code calls `AppSettings` directly, and I don't want to add an abstraction just for this. The catch is that the value persists outside the test. So I read the current "key" first and restore it in a `Finally`, even when an assertion fails. The test pins two cases. An empty key gives `FIRST_RUN`. A placeholder key ends up in `myAPI.ProductKey` and gives `MUST_REG`. Both cases run `Startup` in turn, so each must fully reset the shared state.